Several bill-list queries each build their own rights filter by hand: user "00000" gets none, everyone else gets the partner/warehouse and product filters. These copies can drift apart. All of these queries should share one consistent way of getting those filters, with no change in behaviour.

In this query, as in other bill-list queries, the same block sits inline. It starts the filter strings empty, and if UserID is not "00000" it calls GetUserPower, then builds the partner and warehouse filter on a.btypeid/a.ktypeid from BNum/KNum. It builds the product filter on b.PtypeId and the detail filter on ptypeid, both from PNum. Here the first result goes into str11, and ENum is then set to "1". I want one protected helper in the shared base that returns all three strings as out parameters. I use out parameters rather than a small result type because each caller already names its own variables, and this one must keep writing into str11.

The order matters. GetUserPower still runs before GetLimitSqlStr, and ENum = "1" still comes after the helper, so the later query sees the same state as before. Callers that only need some of the filters, such as the purchase order progress query, can discard the rest. A test should check two things: user "00000" gets three empty strings, and any other user gets the same filter text as the old inline code.